Every resource getter in ResourcesManager (shelter rooms, maps, item and buff boxes, monsters, characters, bots, missiles, explosions, effects, etc. and UI) throws NotImplementedException today. Anything that spawns a prefab through it fails on its first call. That blocks the scenes that depend on it, including the login flow that is to be exercised against the game server stand-in. Each getter should return the prefab of the given name from its own resource folder. The ones backed by the manager's maps should load a prefab once and reuse it afterwards.

Each getter takes a name and throws. The class already holds per-kind dictionaries: m_dShelterRoomMap, m_dMapMap, m_dBoxMap, m_dMonsterMap and m_dCharacterMap. At least the character map is exposed through an accessor, so those kinds are clearly meant to be cached. Bots, missiles, explosions, effects, etc. and UI have no map of their own. For those I just call Resources.Load with the folder prefix ("Bot/", "Missile/", and so on) and don't invent new caches.

For the cached kinds I write one small helper that looks up a map, loads on a miss, stores the result and returns it. That way five getters don't each repeat the same TryGetValue block. The subtle point is m_dBoxMap, which serves both item boxes and buff boxes. If I keyed by the bare name, an item box and a buff box with the same name would collide, and whichever loaded first would be returned for both. So I key every map by the full path, for example "ItemBox/x" or "BuffBox/x". That keeps the two apart without splitting the dictionary. It also stays consistent for the maps that only hold one kind.

One edge case: when Resources.Load finds nothing, it returns null, and the helper caches that null. A later call with the same name will return null without retrying. That is acceptable for fixed prefab folders. Callers probably still need a look to confirm they handle a null prefab.

A test should show that repeated calls return the same object for a cached kind. It should also show that an item box and a buff box sharing a name come back as distinct prefabs, and that each getter reads from its own folder.